The CombatSkill config table holds no data: there is no way to fill it from a JSON array of skill entries or to walk its items. Callers need to call CombatSkill.Instance.Load(json) and then foreach over the instance, getting items back in file order.

Right now CombatSkill carries only the static Instance field and its doc comment. There is no backing storage, no loader and no enumerator, so nothing can read combat skill entries through it. The Basic and GameData.Dependencies imports are probably unused here, so I'll drop them and keep Newtonsoft.Json.Linq, which the parser needs.

I'll hold the items in a private readonly list. Load clears the list first, so a second call replaces the contents rather than appending. It then parses the string as a JArray and converts each token to a CombatSkillItem, which keeps the source order. An empty array simply leaves the table empty.

Enumeration just hands out the list's enumerator, plus the non-generic IEnumerable version. I still need to check that the class declaration actually lists IEnumerable<CombatSkillItem> and the new IConfigData interface whose Load this satisfies.

Tests should pin two things: items come back through Instance in file order, and a second Load leaves only the new items.